The Android app no longer builds against the shared data library. The shared enums are now nested inside an `Enums` type in `Melrivik.Data.Models`, and several members were renamed. The push-messaging service still uses the old namespace import and the old names for the FCM token sync result and the notification types. It needs to compile again and behave as before. A successful token update should clear the pending-sync flag. Each incoming notification kind should still be shown or suppressed according to its matching user setting.

Right now this service imports `Melrivik.Data.Models.Enums` as a namespace. It compares the `UpdateFcmToken` result against `Result.Succeded`. It routes incoming notifications by `NotificationType.Messaging`, `Invitation` and `Achievement`. None of these resolve anymore, because the data library now holds the enums as nested types of an `Enums` class. The members are now `Result.Success`, `NotificationType.Message`, `FriendInvitation` and `UnlockedAchievement`.

I will switch the import to a `using static` on the `Enums` class, which brings `NotificationType` into scope unqualified. I could add aliases or keep the old member names in the library, but that would split the vocabulary between projects, so I'd rather follow the library. The result comparison stays fully qualified. That path still resolves, since `Result` is now a nested type of the `Enums` class. Keeping it qualified probably also avoids confusion with `Android.App.Result`.

The mapping has to stay one-to-one. Message goes to the message setting, FriendInvitation to the invitation setting, and UnlockedAchievement to the achievement setting. Information is unchanged. Every other Droid file that imports the old namespace needs the same import swap. I also want to check how `NotificationDTO.NotificationType` arrives in the JSON. If the server sends names rather than numbers, the renames could break deserialization. A test should feed a payload for each type with its setting on and off, and assert whether a notification is shown. A second test should check that `NeedSyncFcmToken` clears only on `Result.Success`.